The realtime curve control stores its X-axis times in a list field whose name carries a typo: "Timestanp" instead of "Timestamp". Every place that creates, clears, trims or reads that list repeats the misspelling, so searching for the timestamps finds nothing. The same code also sets the label and marker colours of the newest point with a stray double semicolon at the end of each statement. I want the field spelled correctly everywhere and the stray semicolons gone, with no change to how the curve is drawn, trimmed or labelled. This is a readability cleanup.

The realtime curve keeps two parallel lists. lstRealValue holds the Y readings and lstRealTimestanp holds the matching X values as OLE Automation dates. Both are created in the Loaded handler with capacity RealCurveMaxPointsLength. ClearCurvePoints clears both of them, but only once lstRealValue is no longer null. The point-adding method drops index 0 from both lists when they are full, appends the new pair and pushes the last pair to RtChart. It then uses the first timestamp to set AxisXMinimum, and also AxisXMaximum, which is that time plus RealCurveLenth times 1.1 seconds. The misspelled name appears in the declaration and in each of these uses.

The problem is only the spelling. The field is private, so renaming it to lstRealTimestamp should be confined to this class. I still want to check that nothing outside the class reaches the field by name, for example through reflection or a XAML binding, although a private List field is unlikely to be bound. I plan to rename the declaration and every reference together so the class keeps compiling. An IDE rename refactor is the safest way to do that without missing a spot.

While I'm in the label code, the two assignments that pick Red or Lime for LabelForeColor and MarkerColor each end in ";;". The extra semicolon is an empty statement and does nothing, so removing it changes no behaviour. I'm leaving alone the double space in the declaration "List<double>  lstRealTimestamp". It is harmless, and the task is about the name.

Related cleanup runs through nearby code in the same spirit. In the history chart, m_PointList becomes pointList. In the loader, isFirstPoint becomes decodedCount and firstPoint becomes lastPoint, because that variable holds the previous run's last point, not the first one. The tick mark size written as (float)(0.5) becomes 0.5f. I'm keeping this file's edit limited to the rename and the semicolons so it reviews easily next to those.

There are no new edge cases, but I want the existing ones left exactly as they are. ClearCurvePoints must still test lstRealValue for null, not the renamed list. Both lists are assigned together in Loaded, so either check works, and keeping the original one means the condition doesn't change. The trim still removes index 0 from the value list, the timestamp list and Series1 in the same order, so the lists stay the same length as the chart series.

This change gives a test nothing new to pin down beyond the build succeeding. An existing or quick manual check should confirm the realtime curve behaves as before. Once more than RealCurveMaxPointsLength points have been added, the oldest is dropped and the axis minimum moves to the new first timestamp. The newest point shows a red label and a size-3 circle marker when bAlarm is set, and a lime label with no visible marker when it is not.